The method-body writer's `WriteMethod` has a parameter named and documented as a property's 'get'/'set' level. That is misleading, because it sets the indentation of a line inside a method. The module writer's constructor also names its output file stream as if it were a file reader. Both names should say what they mean so the code-generation helpers are easier to follow.

`WriteMethod(int APropertyLevel, String ALine)` passes `3+APropertyLevel` to `_mwWriter.WriteLine`. The parameter name and its XML doc, "Level of the 'get'/'set'", look copied from a property writer. Here the value is just the nesting level of a line within the method body. I rename it to `ALevel` and update the doc comment to match. The base offset of 3 and the call to `_mwWriter.WriteLine` stay as they are, so the output does not change.

In the `TModulWriter` constructor, the local `fsDateiEinleser` ("file reader") holds a `FileStream` opened with `FileMode.Create` and wrapped in a `StreamWriter`. It writes and does not read. I rename it to `fsModulDatei` to fit `_swModul`. Both renames stay inside their own scope, and positional callers do not break. Callers that pass the argument by name as `APropertyLevel` would break, though, and a search for that is still worth doing. There is no behaviour to test beyond checking that the project still builds and the generated output is the same.